The retainer click-failure diagnostics call the list of profiles handed to the resolver "active" profiles, but it is every profile passed in, with no filtering. The name should match what the list actually holds so that people reading or extending the diagnostics are not misled.

In the method that builds RetainerClickFailureDiagnostics, I read the raw SelectString texts and parse a retainer name. Then I project every entry of `profiles` into a RetainerProfileDebugRow, trimming FriendlyName and carrying ExportIndex and the rest. That result is stored in a local called activeProfileRows and passed as ProfilesPassedIntoResolver. Nothing in the projection filters on an active flag. The "active" prefix suggests a subset that does not exist, and the output field already says these are the profiles passed into the resolver. I am renaming the local to profileRows. The projection, the MatcherMethod string and CaptureRetainerResolutionDebugSnapshot(profiles) stay exactly as they are.

I could add a real filter to match the old name, but that would change what the diagnostics report, and the snapshot still receives the full list. Renaming is the honest fix. I am making a similar naming cleanup in the anchor controller, where fireAndForgetResult becomes stageResult. Behaviour does not change, so existing tests should pass unchanged. No new test is needed beyond checking that the diagnostics still list every profile that was passed in.